When the blocking-group and remote lists are filled, every line number, blocking group number and remote number read from a data row is first unboxed as a byte and then widened to short before it reaches InitialSettings. These values are stored as bytes and the item tracks them as small unsigned numbers, so the extra widening only adds noise and could steer the call to a different overload than intended. The lists should pass these numbers to each item exactly as the data holds them, with the same visible result for stations, PBX, tie-line and contact channels.

Right now each place that seeds a BlockingGroupItem pulls a value out of a DataRow with an unbox to byte, because the column is stored as a byte and a direct cast to short would fail at runtime on a boxed byte. It then casts that byte to short and hands it to InitialSettings. This happens for station rows, where the line number and either block_gr_no or remote are passed, and for the PBX, tie-line and both contact channel cases, where block_gr_no goes with a display label. The station call also passes sta_no as int and system_no_head unchanged.

The inner unbox to byte is required; the outer widening to short is not. C# already converts byte to short implicitly, so if InitialSettings only takes short parameters, dropping the explicit short cast gives the same call and the same value. If InitialSettings also has a byte overload, which I need to check, then the explicit short cast is actively choosing the short variant, and removing it makes overload resolution pick the byte one. Either way the argument matches the data's real type, which is what I want, but I must confirm which overloads exist and that a byte overload, if present, behaves the same for display and for whatever it stores.

I am keeping the (byte) unbox on every field. Replacing it with Convert.ToInt16 or similar would tolerate other column types but would hide a schema mismatch, and the rest of this code, including the array indexing on line_no and ch, already assumes byte columns. Changing the signature of InitialSettings itself is out of scope here; I only touch the call sites.

Edge cases are limited because a byte is 0 to 255 and fits in short, so no values are lost whichever overload is hit. The indexes stay as they are: line_no minus 1 for stations, ch minus 1 for contact channels, ch plus 0x10 for PBX and tie lines. Item types that are not BlockingGroup still skip InitialSettings in the PBX, tie-line and contact branches, and the remote path is still limited to the N-8610MS, N-8616MS and N-8610RM cases, so nothing changes about which items get seeded. The remote branch passes the remote column where the blocking-group branch passes block_gr_no, and that pairing stays.

I need to make every call in this method consistent, so all six sites change together; leaving one with the short cast would be confusing, and if a byte overload exists it would make one item type behave differently from the rest. I should also scan the file for any other InitialSettings call using the same double cast.

A test should build a small data set with one station row, one PBX channel, one tie line and contact rows for both contact tables, with distinct byte values including zero and 255 for block_gr_no and remote, load the list for both item types, and check that each item reports the line number, name, station number and group or remote number it was given, and that non-BlockingGroup items keep their default display.